In the serializer's Read methods for the Packet messages, the local variable that holds each field header is named `num`. The name says nothing about what the loop switches on. The other serializer files are being brought to a clearer style at the same time, and this file should match them. The loop variable should be named for what it holds: the field number returned by ReadFieldHeader. Behaviour must not change at all. Every message has to read exactly as it does today. A reader of any Read method should understand the switch without needing to look up what `num` means.

Each Read method in this file has the same shape. It declares an int `num`, assigns `source.ReadFieldHeader()` to it inside a while condition, and keeps looping while the value is greater than zero. It then switches on `num` to pick the case for the matching protobuf field: `case 1` sets `itemid` for EquipItem, `roomid` for ExitRoomAns, `acctid` for ExitRoomBc, and so on. The comment above EquipItem already says that ReadFieldHeader returns 0 at the end of the input or the enclosing nested message, and that this ends the loop. So the value is a field number, and the name `num` hides that. Nothing is broken. This is a readability fix.

I am renaming `num` to `field` throughout. The sibling files are getting the same rename. The PvPPlayerData reader there uses `if (field == 1)` chains rather than a switch, and the MyJoinGroupInfo and Notice readers switch on `field`. Using the same word across all the partial PBSerializer files means a reader moving between them sees one convention. I considered `fieldNumber` or `tag`. `tag` is ambiguous, because in protobuf the tag usually means the field number combined with the wire type, and ReadFieldHeader returns only the field number. `fieldNumber` is accurate but longer than the other files use, and matching them matters more here.

The rename is purely local. Each method declares its own `num`, so nothing crosses method boundaries. I only need to check that no method already has a local called `field`, because that would collide. Inside the case bodies I can see names like `_rejectednickname` and `existingInfo`, and the nested-message cases in the FriendAcceptCall and FriendInviteCall readers use `existingInfo` too. None of them is `field`, but I'll scan every method I touch, including the parts of the bodies beyond the first case, before building. C# switch sections share one scope, so a `field` declared in any case would clash with the new outer variable. The compiler would catch that anyway.

Nothing else changes. The `> 0` loop condition stays. The case numbers stay. The ReadUInt32 and ReadString calls stay, along with the null guards on strings such as `_rejectednickname`. The nested handling of `info` stays, bounded by StartSubItem and EndSubItem, with its current value passed in and then replaced. The default path for unknown fields is outside the visible hunks, but it sits inside the same switch, so it isn't touched beyond the switch expression. The existing comments stay as they are. They still read correctly, since they talk about fields and ReadFieldHeader rather than the variable name. The ExitRoomBc note, that acctid is field 1 there, is unaffected.

There are more Read methods in this file beyond GameLoadedBc, and other files in the set change as well. I should apply the rename to every Read method in the file so that no `num` is left behind. A project-wide search for `int num;` next to `ReadFieldHeader` will confirm I've covered them all.

Because this is a rename only, the right check is that the build succeeds and that the existing round-trip serialization tests pass unchanged. A useful test pins down byte-for-byte round trips for a few representative messages. I'd pick EquipItem, ExitRoomBc with its acctid-first layout, and FriendAcceptCallAns with a nested info. The test should also cover an unknown field number, to make sure the default branch is still reached. If those pass before and after, the rename has not altered behaviour.